Several UI call sites still wrap already-integer values in explicit (int) casts before passing them to lookups. These casts are noise and make it hard to tell which values really change type. They should go, with no change to how VIP investment tiers, ride materials or quest talk movies resolve.

Here, `a` is already declared as an int. It comes from a ternary that picks the player's `byLevel` when there is no invest message or `curday` is -1, and the stored `buylevel` otherwise. Casting it again before `GetVipInvestInfoBuyLevel` does nothing. The cast is probably a leftover from an earlier type mismatch. Dropping it changes no behaviour. The same tier lookup runs, and the null branch still logs the missing level. I leave the method signature alone because the caller already supplies an int.

The same cleanup runs through the ride and NPC talk code, on `Stuffid` and the quest talk IDs. Those casts only become redundant if the fields are int. I still need to confirm their declared types. If any field is still uint, the call won't compile, or the value could be reinterpreted. The test is a clean build, plus the VIP invest panel resolving the same tier for both the current-level and bought-level paths.